The erase worker thread started by StartErase is named "Verify", so in a debugger or thread list it can't be told apart from the real verify thread. It should carry a name that matches its job. While in this file, the redundant usings and the needless cast on the CR constant should be tidied up.

StartErase creates _eraseThread around EraseThread, copies the caller's UI culture and marks it as a background thread. It then sets its Name to "Verify", which looks like a copy-paste slip from the verify starter. The name only shows up in debuggers, thread dumps and any logging that reads Thread.CurrentThread.Name. I'll change it to "Erase" and leave the culture and background settings as they are. I should probably also check whether anything compares thread names, though that seems unlikely.

The file also has using System and using System.Threading above the namespace, and there is already a using System inside it. Thread resolves through the usings inside the namespace, so I'll drop the outer ones. I still need to confirm that System.Threading is imported inside too. The (byte)13 cast on CR is unnecessary because the constant fits in a byte. Other files are getting the same tidy-up of qualified names and unused usings. A test can start an erase and assert that the thread's Name is "Erase".